Talent trees are applied in whatever order the tree dictionary happens to enumerate. So an augment can be applied before the ability it augments exists, and it then silently does nothing. Talents should be applied in a stable order, with each ability added before its augments.

Both places that apply a talent tree first reset the abilities, with SetAbilities in the first case. They then walk `tree` straight through and call `leaf.Apply` on each entry. Dictionary order is not guaranteed to follow leaf indices. The existing comment already admits the problem: an AugmentLeaf that runs before its target ability is added does nothing. In one path the keys are strings that get converted with `System.Convert.ToInt32`. In the other path they are already ints. Sorting by the numeric leaf index fixes both. In the string-keyed loop, the sort must be on the converted integer, because a string sort would put "10" before "2". This works only if every requirement has a lower index than the leaves that need it. I plan to rely on that and state it in the comment, rather than building a dependency graph.

That invariant has to hold in the tree data. The Archer's augment leaves 30 and 31 name 28 as their requirement, but the MarkedShot ability is at leaf 29. They should point at 29, and the other class trees probably deserve a check too. A test should learn an ability together with one of its augments and confirm that the augment's effect appears. The wizard FrostNova/Eruption test is one example.